Writing a report from the log or user lists fails when the machine has no program registered to open the file. The written file is fine, yet the action errors out after saving it. Reports should save cleanly whether or not a viewer exists.

Right now each report path in the GUI writes the file and then calls Process.Start on it to open it. On a machine with no associated program, that call throws; under mono it arrives as a Win32Exception. The host tests work around this with an Opening helper that swallows that exception around Click(log, "cmiReport") and Click(users, "cmiReport"). So the tests hide a real fault: the user sees a failure even though the report was written. The cleaner fix is to guard the Process.Start call itself at every place that opens a report: the save-report handlers, the report written before events are deleted, and the writer-based report. The file stays written either way.

Once the GUI tolerates a missing viewer, Opening has no job. I delete it and call Click directly, so the tests check that the click finishes without throwing and that the file holds the expected text, such as the log line or "Installer". I still need to check whether any other test calls Opening before I remove it.